When a pharmacist uses Print with Label + MVR from the Manual Interface, the request file holds normal blocks (F line, "T type", "I file|time", M lines), and one of them is typed MVR. Today that MVR block does not come out as a Medication Verification Record. DispBatch only draws QOH and CSMDR blocks, and it treats an MVR request only as a file of generator V lines. The patient's MVR for those medications should print alongside the rest of the request, the same as an MVR from the generators, so the pharmacist gets the verification record asked for.

Print_Request first reads the request's type. If Request_Type says MVR, it hands the whole file to the MVR path. That path sets DataFile, fills the new MVR structure (falling back to the old one, with MVR_Type = "OLD"), resets MVR_Print_Count and calls Print_Report("MVR"). Otherwise it walks the F-delimited blocks and loads and prints only the kinds listed in Printed_Types, which are QOH and CSMDR. A manual request with an MVR block has two possible outcomes, and both are wrong. If its type reads as MVR, the F/T/I/M lines are probably fed to a reader that expects V lines. If not, the MVR block falls through the block loop unprinted because MVR is not a printed type.

So the MVR path has to tell the two shapes apart. A generator MVR file is made of V lines. A block request begins with an F line. I keep the direct path for an MVR request whose first line does not start with "F". Anything starting with F goes through the block loop, which already separates blocks and collects each block's F line and M lines.

In the loop, a block of kind MVR does not get drawn itself. I turn its M lines into the V lines the generators write: "V|F", then the block's F line, a "|", then the M line, each encrypted with Cmn_NonSQL.AES_Encrypt the way the request files are. I collect these across all MVR blocks. After the loop, if there are any, I write them to a temporary file and print it as one MVR, then delete the file. I could instead teach Fill_MVR_Struc_New to read block requests, but it reads DataFile, and the MVR report already knows how to lay out V lines. Converting keeps one reader and one layout. The DataFile/Fill/Print_Report sequence moves into a small Print_MVR helper taking the file and the request name, so both paths share it and the report is still tagged with the original request name, not the temp file's.

Some edge cases need care. A request with several MVR blocks prints them together in one MVR rather than one per block, and I state that in the summary. A request with no MVR blocks writes no temporary file. STD and other kinds that have no drawing code still fall through as before. Printed_Types stays QOH and CSMDR, and its comment should now point to Print_MVR.

A test should write a DISPMANUAL.TXT with an STD block followed by an MVR block for the same patient and medication, print it through the pickup, and read the output. It should check that "Medication Verification Record", the patient's name and the drug name all appear. That shows the MVR block printed even though the file does not start with MVR-style V lines.